Editing certain GD&T annotation settings on a nominal does not tell anyone that the nominal changed. Examples are the projected zone on/off and from-top flags, the max-tolerance flag, the unequal tolerance zone enable and offset, and the zone type. Other parts of the application therefore keep showing stale state and may not re-evaluate. Every change to an annotation parameter like these should raise the same nominal-modified notification that other edits already raise. Listeners should see the change at once, however it was made.

Today the setters in this file only push the new value into the native GD&T objects. For some flags they do this through calls such as SetProjectedZoneEnabled, SetProjectedZoneFromTop and SetIsMaxTolerance on IGDTWithDatums. For others they go through IGDTPosition: SetUzTolZoneEnabled, ZoneType and UzTolZoneOffset. After that they return. Nothing calls raise_OnNominalModified, so subscribers never learn that the annotation's parameters changed. The method near line 382, which walks the position objects, has the same gap.

The fix I want is to call raise_OnNominalModified with a NominalModifiedEventArgs carrying NominalModifiedAction.AnnotationParameter. The call goes at the end of each setter, after the loop that updates the native objects. In the method it goes after the whole nested block, so that one event fires per assignment and not one per native object. I could raise the event inside the loops, but that would spam listeners and could fire before every object is updated. Putting it once at the end means listeners see a consistent state.

One edge case is that the event fires even when there are no native objects to update, or when the value is unchanged. I accept that, because raising the event too often is harmless compared to missing one. The same gap probably exists in sibling annotation classes. Cone angle, length, width, datum, counterbore and symmetry need the same treatment. Datum targets and reference features should use their more specific actions, AnnotationDatum and AnnotationOrigin, rather than AnnotationParameter. A test should subscribe to OnNominalModified, set each property or call the method, and assert exactly one event with the action AnnotationParameter.